When a program file is loaded and its config file is an EIF file, the old reader type stays active instead of switching to the SIF reader that ReadDeviceProperties already picks for EIF files. Exceptions on these paths, including a null active reader, are swallowed without a trace. EIF files should load the same way SIF files do, and failures should be recorded so they can be diagnosed.

The method that sets programFile.ConfigFile from GetConfigFile(programFile.SIFNodeID) lowercases the name and switches ReaderFactory.Instance.ActiveReaderType to ConfigFileType.SIF only when it contains CONST.SIF. An EIF name falls through, so whatever reader type was active before is used to read the device properties. The existing comment already admits this differs from ReadDeviceProperties. I will extend the condition to also accept CONST.EIF, which matches that behaviour. A shared helper for the "is SIF or EIF" test is tempting, but the check is small, and I would rather keep this change local. Calling ToLowerInvariant twice is redundant but harmless.

The catch at the end is empty, so a null ActiveReader or a failure while reading vanishes. I will log it through ErrorLogHandler.Instance.AddErrorLog with the message and stack trace. The empty catch earlier in the file, around line 684, gets Logger.Default.Log(e). I am not adding a null check for ActiveReader here, because the catch now reports it. The comment needs updating for both points. A test should load an EIF-named file after a different reader type was active and check that the SIF reader type is selected. A second test should force a null reader and check that an error log entry is recorded.